The expansion loader has two problems. While the main expansion file is absent, it asks the downloader to fetch it again on every GUI pass, and it keeps starting new load attempts. When the expansion file exists but fails to load, the menu is never reached and the app is stuck. The fetch should happen once, and a bad expansion file should still lead to the menu.

In ObbLoader's OnGUI, the path lookup starts loadLevel only when mainPath is non-null. A separate block outside that branch also checks for a null mainPath, calls GooglePlayDownloader.FetchOBB and starts loadLevel. The existing comment says this runs on every OnGUI call while the file is missing, so fetches and coroutines pile up. I'll fold the null case into the branch where the path is resolved. There FetchOBB runs only when mainPath is null, and loadLevel starts once either way. In loadLevel, Application.LoadLevel(nextScene) sits inside the block that runs after the bundle's models and video are copied, so a bundle that fails to load never reaches it. Moving the call after that block makes the menu load in both cases. Extracting nothing still leaves earlier copies untouched.

The tests should pin both behaviours. The existing missing-file test should capture the log and expect exactly one "Fetching the expansion file" message across the first run, and the menu should load once the obb appears. A new test should point main.1.app.obb at a dangling symbolic link, so the file is found but cannot load. It should expect "Menu" after one run and no BloomixAisha.3dmap in Data.